Tests leak state into each other and into the machine. A test that changes the thread's culture or UI culture, or the XDG_CONFIG_HOME / XDG_DATA_HOME environment variables, leaves them changed for every test that runs after it. That makes results depend on test order. The shared test base should put these back after each test, and it should keep building cleanly now that threading types are in scope.

The test base's Dispose closes the FSUIPC connection and deletes the per-test folder, but nothing else. Some tests switch Thread.CurrentThread.CurrentCulture or CurrentUICulture to check localized text. Others point XDG_CONFIG_HOME and XDG_DATA_HOME somewhere to redirect where settings and the database live. Both settings persist for the thread and the process, so a later test inherits them. The fix I want is to capture the four values as readonly fields when the base is constructed and put them back in Dispose. Restoring in each test that touches them is the other option, but it is easy to forget and is skipped when an assertion throws. Dispose runs regardless. Environment.SetEnvironmentVariable with a null value removes the variable, so a variable that was unset to begin with ends up unset again.

I restore these before deleting Folder, because the variables may point into it. Adding using System.Threading makes the bare Timer in the dialog-answering helper ambiguous with System.Threading.Timer, so I spell it out as System.Windows.Forms.Timer. It has to be the WinForms timer, since it ticks on the UI thread while a modal dialog is up. Other test classes also tidy registry keys, temp folders and stray processes in the same pass. A useful check is a test that changes the culture, followed by one that asserts the original culture is back.